The offline auto-play mode, where the local AutoServer stands in for the game server, does not get a game through properly. Authentication never completes. The sit-down reply carries no players, so the table never fills. Flower replacement for the non-dealer seats is split across a chain of follow-up exchanges instead of happening at the deal. Chi offers show the wrong tile pairs. The end-of-game screen shows misplaced hands and wrong scores. The dice-notice timer value arrives wrong.

Offline play should run like an online game: sit down, deal, play, score, and start again. It matters because this is the mode used without a server.

AutoServer builds messages for the client locally. In several places they do not match the layout or byte order the client expects from a real server. HandleAuthenReq is empty, so nothing moves the client past authentication. I will have it call m_cMainLogic.OnAuthenOK(), which is what a successful reply would trigger. In MainLogic, signup is also disabled when AUTO_PLAY_VERSION is set, and the loading wait no longer blocks on signup.IsInit(). Otherwise offline play would stall before the table loads.

HandleSitDownReq sends a bare SitDownResDef with only cError set. The client expects the reply to carry the table: cTableNumExtra for the local seat, cPlayerNum, and that many PlayerInfoDef records after it. Sending the struct alone cannot express the trailing records. So I will serialise the header with NetClient.ConvertToByte, append four player records, and queue the raw bytes on m_cSendQueue. The local player sits on seat 1, using AppInfo.iUserID and the nickname and sex already held in m_pTablePlayer[1]. The other seats take ids i+1 and names from MainLogic.PLAYER_NAME. One edge case needs a look: a real user id could equal one of those small ids.

CallBackDealOk replaces only the dealer's flowers. It then relies on SimulateDealFlower and HandleNextFlowerReq to walk the other seats one message at a time. The comment already says that chain runs until the turn returns to the dealer. The message has per-seat room, eight slots a seat. I will therefore process all four seats in one pass, starting at iMainPlayer. Each seat's flowers go into cFlowerCard at 8 * seat + i, and the replacements into cChangeCard at the same index. After sending, I set iCurSendPlayer to the dealer and call DispatchCard(true). A replacement never adds a new flower, because the wall search skips flower tiles. Two things need checking: that the arrays hold 32 entries, and that cFlowerCards starts empty at the deal so index i lines up. Once nothing calls the old chain, it should probably be removed.

The remaining fixes are indexing and byte order. chiCard holds pairs, yet the code reads elements i and i+1. I will read i*2 and i*2+1. The result message packs hands at 13 per seat, while CheckHuReq uses 14 per seat. A winning hand has 14 tiles, so I will use 14 per seat. In the dice notice, iTime is a multi-byte int sent raw, so it becomes IPAddress.HostToNetworkOrder(1). In the two game-result paths the reverse applies. iMoneyResult is swapped to network order today, which probably shows garbage scores. I will stop swapping it and also fill iAmountResult with the same value. The client's decoding of each of these fields still needs a look to confirm which expects network order.

MainLogic changes alongside. ShowStartBtn(true) at the end of a game lets the player start another round. The auto-play clock moves from DateTime.Now.Ticks to Time.realtimeSinceStartup scaled to ticks, and the countdown logic stays the same. That keeps the timer on Unity's real-time clock, which should follow pauses and focus changes more consistently than wall time.

A test should cover several points. The sit-down reply should decode to four players with the local one on seat 1. The flower message should hold each seat's flowers and replacements in its own eight-slot block, with the dealer then drawing first. Chi options should carry the correct pair for the second and later entries. Result hands should land at 14-per-seat offsets. iTime, iMoneyResult and iAmountResult should decode to the intended values.